When the navigation and filter values resolve to no matching type IDs, the content query is still built as "TypeId in ()". That is invalid SQL, so the page errors instead of showing nothing. In that case the page should show an empty result without failing.

Right now m_Filter1 is built by wrapping whatever GetTypeGroup returns in "TypeId in (" … ")". GetTypeGroup takes the parsed m_Navigate and the split m_Filter values. When they match no types, it probably returns an empty string. The clause then becomes "TypeId in ()", which SQL rejects, so the query fails instead of returning zero rows. I'll keep the GetTypeGroup result in a local, m_TypeGroup. If it is empty, the filter becomes "1=0", a clause that is always false, so the rest of the query still parses and simply matches nothing. Otherwise the IN clause is built exactly as it is today.

I'd rather guard here than change GetTypeGroup. Its return value may be used elsewhere, and only this call site breaks on an empty list. Substituting "1=0" keeps m_Filter1 a valid predicate for the later code, probably including the p_Id/n_Id lookups. A test should use a navigate/filter combination with no matching types and check that an empty result comes back with no exception. A normal combination should still produce the IN list.